Modal dialogs such as the password, party, cash desk, pending bill and login windows are shown and then dropped without being disposed. Under Mono, finalizing a dropped dialog that owned a message box can end the program, so each dialog should be disposed when it closes.

Today the settings test keeps every password dialog it sees in the shared Shown list and disposes them itself in the Finally block. Its comment says this is needed because the callers never dispose them. That hides the real problem. Under Mono, when a dropped dialog that owned a message box is finalized, its layout runs on the finalizer thread and the program ends. The fix belongs in the program. Every ShowDialog of frmPassword, frmParty, frmCashDesk and frmCloseBill gets a Dispose once the dialog returns. The startup login becomes a Using block so it is also disposed on the early Exit Sub. Callers read Authenticate and CDNClosing after the dialog closes, and those values probably live outside the dialog, so disposing before reading them should be fine. That still needs a check.

The test should pin the contract down rather than paper over it. After the assertions, every entry in Shown must already be disposed. The test then clears the list and forces a collection and pending finalizers, so a missed Dispose would surface. The cleanup Dispose loop goes away. The Finally block still clears Shown so a failing run leaves no state behind.